The player information screen with the item slots no longer builds against the current loot, attribute and content-manager types. It also shows the level-up cue for the current lead whenever the character has any level at all, so the cue is probably on all the time. The screen should build again and keep its behaviour. It should hide the same four special item types from both the scroll count and the drawn rows. The level-up cue should light up only when the character has experience points left to assign. The screen should still reuse its content manager and draw the scroll-down arrow.

The screen counts the scrollable items in its constructor. It skips four item types there, and Draw applies the same filter when it lays out the slots, so the row positions match totalItems and the scroll indices. Both filters compare against entries of Global.LootList (PLCarbine, PLIce, PLTomahawk, PLM4). The level-up check reads its attribute through AttributeTypes. The scroll arrow's sheet and source row come from Global.TypeSheet and Global.HUD. LoadContent passes ScreenManager.ContentManager straight to the ZipContentManager constructor. The neighbouring screens now build their managers from a cast ZipContentManager and index ObjectSheet directly. That suggests these older names are probably gone or no longer fit, and this file has to follow.

For the loot filter I am switching both places to the LootNames entries RageG, RageR, RageA and RageE. Changing only one of them would desync the scroll count from the rows Draw produces, which is what the comment warns about. So the constructor and Draw must stay identical.

The level-up flag is a real behaviour change, not only a rename. The current check reads a Level attribute and tests it for being above zero. The player record starts every character's CharAttribs.EXPERIENCE_LEVEL at 1, so if Level is that slot, the test is probably always true. The cue that matters is whether the player has something to spend. I will test CharAttribs.EXPERIENCE_POINTS_TO_ASSIGN > 0, which matches how the perk flag tests PerkPoints. The perk-points line stays as it is.

For the arrow I am using ObjectSheet[2] and a source rectangle at row 896, the same way the credits code now indexes sheet 2 directly. I should check that index 2 really is the sheet holding the arrow at x 416, y 896, 13 by 7. Otherwise the arrow draws garbage. The cast in LoadContent assumes ScreenManager.ContentManager is always a ZipContentManager. I need to confirm that, because the cast would throw at load time if it isn't. The reuse guard around the manager stays.

A test should load a profile that owns some of the four Rage items alongside ordinary items. It should check that totalItems and the drawn slot rows agree and that scrolling to the last row works. It should also check that a character with zero points to assign shows no level-up cue, and that one with points shows it.